Default Settings let users hide the date columns and the cost columns, but the Students screen ignores those settings. The placement costs grid and both unit grids always show every column. Staff who turned the extra columns off still get cluttered grids. The Students screen should respect both settings.

The Students form builds its grids with set_grid and fixed width strings. grdPCosts always gives Order No, Paid? and Invoice widths of 70, 45 and 70. grdStudentUnits and grdStudentCourseUnits always give the six columns from Date given to Resent their full widths. Nothing reads "Hide date columns" or "Hide cost columns", so the saved preference has no effect. The simplest fix keeps the columns and their data and only builds the width string conditionally: when Val([default](...)) = 1, those columns get width 0. Toggling Visible per column would also work, but the code already treats width 0 as hidden, as it does for the ID columns, so widths keep things consistent. In grdStudentCourseUnits the trailing hidden ID column must stay width 0 after the date columns.

This is the test file. The new test should save both defaults as "1" before the form loads, then pick a student. It should check grdPCosts columns 4 to 7 are 80, 0, 0, 0, so Centre keeps its width. It should check grdStudentUnits columns 9 to 15 and grdStudentCourseUnits columns 7 to 13 are 45 followed by six zeros, so the Cost column stays visible.